When a player opens the send-lives dialog and cancels it, the game treats it as a successful send and deletes the friends' pending life requests. Nothing was actually sent. A cancelled send should keep those asks in place, the same way a failed send already does.

Today LogCallback bails out only when response.Error is non-empty. Otherwise it goes on to delete the stored request ids, on the assumption that the AppRequest went through. A cancelled dialog comes back with no error, so it falls into the success path and the friends' asks are cleared even though no lives went out. A cancelled response carries no request id, so I add that as a second bail-out condition. The code parses response.Text with JSONObject and treats a missing "request" key as failure. That way cancellation reuses the existing early-exit branch, including its DEBUG logging, and needs no separate flow. I also update the summary and the inline comment. I should still check what JSONObject does with empty or null text, because a cancel might return an empty body.

The test should press CheckAll, mark the next request as cancelled, and then press SendLivesButton. It should then assert that nothing was sent and that both incoming requests remain. After that, a normal send should still deliver to Carol and Dan and clear the requests. The test double probably needs a way to simulate a cancelled request.